The panel designer component cannot be hosted as a window the way other views are. It overrides docking members from a base class instead of exposing them as a window contract requires. It also has no way to receive the host's remote or to report an associated venue element. The designer should be hostable through the window host like other windows, so it can dock and talk back to its host.

Right now the designer exposes DockOrder, which returns CUSTOMPANEL_SVATTACH, and ReplacesViewsOfSameOrder, which returns false, as overrides of a base class. The window host probably deals with its views through an interface that also expects a way to take the host's remote, read it back, and report an associated element key. Since the designer is moving onto that contract, the two properties become plain public members with the same return values, which still compiles if the base declares them as virtual, hiding the base members. The host hands the remote over untyped, so SetRemote accepts an object, casts it with `as` to IWindowRemote, and keeps it for the Remote property. A remote of the wrong type therefore ends up as null rather than throwing. AssociatedElementKey returns null because a panel being designed has no venue element behind it.

Elsewhere, a `using Utilities;` is being brought into scope, so the field typed `Utilities.FormId` is qualified with `global::` to avoid a name clash. The base-class change and the interface declaration still need a look. A test should check that a passed IWindowRemote comes back from Remote, that a foreign object gives null, that AssociatedElementKey is null, and that the docking values are unchanged.